The bootloader code that erases the device and streams the firmware file over serial is hard to read because of leftover placeholder names. The field that holds discarded serial input carries a stray numeric suffix, as if a second copy existed somewhere, and the local port used for the programming phase is named generically. Anyone maintaining the flashing routine has to work out what these names refer to. I want both to carry names that state their role. Erase and programming behaviour must stay exactly as it is now, since flashing is fragile and any regression could brick devices.

Two names are doing a poor job here. The static string `datareceived1` holds whatever is sitting in the serial buffer when the port opens. It is written in the erase step, where `sp.ReadExisting()` drains stale input before the erase character goes out. It is also written in the programming step, and it is cleared inside the slow-mode line loop. It is only ever assigned, never read in any logic, so it is really a scratch field for drained input. The trailing "1" suggests there is a second variant. I'm fairly sure there isn't one in this class, but I'll confirm that before dropping the suffix.

The second name is `comport2`, the `SerialPort` created on `usb_com_port` at `boot_baudrate` once `device_erased` is true. It has a receive threshold of 50 and a read buffer of 6000, and it enables DTR. Its read timeout is 100 or 2000 depending on `boot_slow_mode`. It sends "P", then writes every line of the hex file, either paced by `boot_fast_delay_ms` or waiting on `BytesToRead`, and it is closed and disposed in the `finally` block. The "2" only tells you it is the second port the class opens, after `sp`. It says nothing about its job. Calling it `programming_port` matches what the block does and sets it apart from the erase port.

I'm making this a plain rename with no restructuring. I could wrap the port in a `using` block or turn the drained-input field into a local, since its value is thrown away. Either option would change the shape of code that talks to hardware, and the disposal logic in `finally` is a little unusual. It sets `DtrEnable = true` before `Close()`, and that may matter to the bootloader. A rename keeps every call, timeout and ordering exactly as it is. Cleanup beyond names can be a separate step.

The risky spots are places that are easy to miss. These are the `BytesToRead < 50` check after 100 lines in fast mode, the `BytesToRead < read_buffer_counter` wait loop in slow mode, the periodic `ReadExisting` flush every 5000 lines, and the two trailing reads before the length check against `FileLines` or `FileLines + 6`. All of them have to point at the renamed local. Because `programming_port` is declared inside the `if (device_erased)` block and also used in `finally`, the scope doesn't change. The compiler will flag any occurrence I miss. The field is private static, so nothing outside the class can be referring to it. I should still search the rest of the file, for example the boot-port detection code, for any other `datareceived1` uses.

I also need to check that no existing member is already called `datareceived` or `programming_port`. A clash with a field of the same name would compile fine while shadowing it or being shadowed, and that would be a silent behaviour change. `readdata` sits next to the renamed field and is clearly a different thing, so it stays untouched.

For testing, behaviour should be the same byte for byte. With a loopback or mock serial device I'd check that the programming phase still sends "P" first and then each line followed by "\r". Fast mode should still set `fail_flag` to 5 when fewer than 50 bytes have come back after 100 lines. Slow mode should still time out after 40 one-millisecond waits. A full successful flash should still end with `LinesOk == FileLines` and `fail_flag == 0`.